On a brand-new machine, the program's first start should leave a settings file behind that holds its defaults, such as the grid sort order and the preferred book versions. That way the next start reads the same choices back instead of an empty config. Today nothing covers this first-run case.

The existing start tests check values through `SavedSetting`. That helper searches the real LocalApplicationData for every `user.config`, takes the one written most recently, and returns the named setting. So it always reads whatever the developer's own machine holds. A true first start needs an empty data folder. Under mono that folder follows `XDG_DATA_HOME`, so I can launch `SongListGenerator.exe` under mono with that variable pointed at a fresh temp directory. `SavedSetting` then needs an optional `dataDir` argument, and when it is omitted it falls back to LocalApplicationData, which keeps the current callers unchanged.

The program keeps running, so the test polls up to 100 times at 200 ms intervals until a `user.config` shows up anywhere under the temp folder. It then waits a second so the write can finish, kills the process, and asserts the defaults: "Artist, Title, DiscID" for GridSortFilter and "SC ZM SF LG DK" for BookVersionsPreferred. If the file never appears, `SavedSetting` will probably throw on `Last()`, and the test fails. Kill-based timing is fragile, and I accept that here.